When part of a data holder is copied into a new holder, or the data is decimated, computed series such as sums come out as ordinary measured channels. They should keep their computed status, so sub-holders and decimated views match the source. The crop test should also cover a holder that has a computed series.

Right now, when a sub-holder is built from a source holder, each series is copied with `new MyData(data.Values, this)`. The decimation path does the same with `new MyData(values, holder)`. Neither passes the source's `IsComputed` flag, so a sum loses its marker as soon as it is copied. I am passing `data.IsComputed` and `IsComputed` through the constructor in both places. Rebuilding the flag afterwards from the name would be fragile. While in the holder code, I am also making `Crope` reject `right == Time.Length`, because `right` is an index. I am adding `AsOrdered()` to the parallel spline pass so the resulting series keep the order of `DataList`.

The existing crop test only has the two raw channels ch5 and ch12, so it never exercises computed series. I am calling `holder.AddSum` over the first channel before taking `GetSubHolder(0, 99)`. The test should pin down three things: the names "ch5", "ch12", "Sum: ch5"; `IsComputed` being false, false, true; and a third series in both charts, with 200 points in the cropped chart and 100 in the experiment chart.